Issue 68.4, in the item editor for a kit item (item type I0102): after member items are picked onto the kit grid but before the kit is saved, pressing Delete on one of those rows does not behave as it should. It should ask "Do you want to delete it?". No must leave the row in place. Yes must take it off the grid. When the kit is then saved, only the remaining members should be stored as set items. Today a freshly picked row can't be removed this way, so a wrong pick cannot be undone before saving.

The kit rows in ucItemKit are built from set-item objects that carry Item_CODE, MemberItem, the dimension codes and a HIDE flag. HIDE currently defaults to string.Empty. Rows that come back from the database probably arrive with a real value such as "0". Rows made in the editor by picking items, through SetItem_Modify, keep the empty default. The Delete handling on gvSetItem, and the save path, probably key on HIDE: delete marks a row hidden, and the grid or the save only treat "0" rows as live. If so, a row with an empty HIDE is neither hidden nor dropped, which fits the report.

I could special-case new rows in the kit control, either setting HIDE wherever SetItem_Modify or the picker builds a row, or widening the delete check to accept an empty value. But every place that creates one of these objects would then need the same care, and any comparison against "0" elsewhere would still trip over the empty string. Defaulting HIDE to "0" on the object itself means every row, however it is made, starts as visible and undeleted. That is what a new row is. I still need to look at any code that compares HIDE with string.Empty or relies on it being blank, and at whether save writes HIDE straight to the database. There the new default now lands as "0".

Edge cases: the No answer must not change anything, so the row count has to stay at two. Yes must remove only the focused row and not the other one. Rows already saved should behave as before, since they probably had "0" already. The save after a delete must not write the dropped member.

The test opens menu 100035, names the kit, sets a barcode and type I0102, and pushes two saved items (coffee and milk) into the kit through SetItem_Modify. It focuses row 1 and sends Keys.Delete to the grid's inner control through OnKeyDown. UMessageBox.Answer scripts the answer: first No, expecting DataRowCount 2, then Yes, expecting 1. The hook is reset in a finally block. After SaveRecord, a query joining PB_SetItem to PB_Item by the kit barcode must return exactly one MemberItem, and it must be coffee's Item_CODE.